Several local variable names in the client code are misspelled or misleading, which makes the session-migration and message-serialization logic harder to read and review. In the session conversion, the encrypted bytes are called "encrypte…" and the account is an unclear "acc". Elsewhere, a SHA-512 provider is named as if it were SHA-256, and a value read as the encrypted body size is called a random number. These names should be made accurate and consistent, with no change in behaviour.

The session migration block base64-decodes PritaToState.CurrentUser.Session and decrypts it with DPAPI for the current user. It then deserializes the UTF-16 data-contract text into an Account, after replacing "FingerprintBiometrics" with "NotSet". It reserializes the Account to JSON with JsonWebServiceHelper.SerializerSettings, re-encrypts it as UTF-16, and stores it back as base64. The logic is fine, but the byte array is named encrypteSessionBytes, which looks like a typo. The deserialized object is an abbreviated acc. I rename them to encryptedSessionBytes and account at every use. The byte variable is reused for the re-encrypted result, so both the declaration and the later assignment need the new name.

I could also split the reused byte array into a separate variable for the output. That changes the structure, though, and I want a pure rename here. The null and length checks, the string replacement, the serializer settings and the encoding all stay the same.

The same clean-up goes through the related serializer code. A SHA512CryptoServiceProvider named sha256 becomes sha512 in both places. The second int read after the contents size is compared against the consumed encrypted byte count, so it becomes iEncryptedContentsDataSize rather than iRandomNumber. Redundant int casts on Version.Build and Revision can go, since those are already ints. No test should notice a difference. A session-migration round trip and a message encode/decode round trip passing unchanged would be the evidence I need, and a build would confirm no stale references remain.